The localisation loader is hard to read because of vague local names. In the LocalisedText constructor and in the code that parses the language reference file, the row cells are called "devs" and the header cells "devlangs". The split file is "langfile", and SelectLanguage takes a one-letter parameter "l". Anyone maintaining the tab-separated translation parsing has to work out what each variable holds. I want these names to say what they contain: lines, columns, language columns, language. Behaviour must stay exactly the same.

The parser splits the reference text on newlines. Line 0 is the header of tab-separated language names, and each later line is a row whose first cell is the key. For each row, the LocalisedText constructor walks the header cells. It adds a header-to-cell pair whenever the index is within the row's cell count and both strings are non-empty, trimming both. The loader adds a row only if its first cell is not already a key. None of this is wrong. The problem is that "devs", "devlangs" and "langfile" hide the structure, and "l" next to "selectedlanguage" is easy to misread as a digit.

I'm renaming locals and one parameter only. The split file becomes "lines". The cells of a row become "columns" in both the loader and the constructor, so the same concept has the same name in both places. The header cells inside the constructor become "languageColumns". The constructor's parameters (text, languageLine) stay as they are, and so do the loader's "langs" and "languageline". That keeps the change small, even though "languageline" and "languageLine" remain slightly inconsistent.

Renaming a method parameter doesn't change the signature for positional callers. C# named arguments could break, though, so I should search for any call that passes the argument as "l:". The logic itself is untouched. The bounds check is still i < columns.Length, the key is still the untrimmed columns[0], and duplicate keys are still skipped. Any existing test that loads a small tab-separated file and checks lookups and the Language config write should pass unchanged. No new test is needed.